When a template has a simple tag followed later by an IF block, the simple tag before the block is not handled in document order, because any IF block ahead is taken first. Tags and IF blocks should be processed strictly in the order they appear in the text.

The loop first runs IfTagRegex from position num. If it finds an IF block anywhere ahead, that block is taken, even when a simple tag sits before it. AnyTagRegex only runs when no IF block remains. So a plain tag between num and the next IF block is probably jumped over once the position moves past the block, or at least handled out of order. The fix is to run both regexes from num, keep the simple-tag result in tagMatch, and take the IF branch only when match succeeds and starts at or before tagMatch.Index. Otherwise the else branch reuses tagMatch instead of searching again.

A tie goes to the IF block, which matters if AnyTagRegex also matches the IF opening tag. I need to confirm that it does. A failed Match reports Index 0, so if AnyTagRegex could miss while an IF block exists later, that block would be passed over. Tests should pin down three cases: a simple tag before an IF block gets replaced, tags after and inside the block still work, and text with only IF blocks or only simple tags behaves as before.